Saving a form can fail at runtime with a NotImplementedException ("issue 5") whenever a form view model has no save logic of its own, such as the 1096 one, which only has a variant that takes a form type. Every form should be required to supply its save logic, so that a gap shows up at build time rather than when a user saves.

Today _BaseIrsFormVM is a concrete class, and its Overridable UpdateTaxData throws NotImplementedException with the text "issue 5". Any form view model that does not override it only fails when a save reaches the base method. The 1096 view model is one example: it has only the overload UpdateTaxData(formType). I want the compiler to enforce this instead of adding a default implementation that quietly returns an empty error dictionary. So I'll make the class MustInherit and UpdateTaxData MustOverride.

That forces every subclass to implement the parameterless version. For the 1096 view model, that implementation forwards to UpdateTaxData(FormType) and is declared Overloads Overrides, so it sits beside the existing overload. I still need to check that no code creates _BaseIrsFormVM directly with New, because that will stop compiling, and that every other form view model already overrides the method. A test should confirm that calling UpdateTaxData through a base reference on the 1096 view model returns the same errors as calling it with its FormType.